The game has no client-wide place to keep the drop event's settings from the server's drop config. Those are whether drops are on and the two show switches. The home screen also has no agreed mode for offering the drop board during the event. Other code needs both to know when to show drop UI.

GlobalConfig currently holds only a handful of static flags such as g_First_Req_Rank_Info and g_First_Req_Rank_Range_Info, plus level helpers like IsLevelGuidTip. Nothing records the drop event state that the user/dropConfig reply carries in DropRankServerConfigData. That reply has drop_switch, where 1 means drops are on, and the show switches jump_complete and jump_amount. HomeUIMgr.OnClickRankBtnInEndlessRunModel needs a mode to compare the selected mode against before it shows the drop board button. I'm adding three public static ints next to the existing flags: g_DropEnable, g_showOn and g_showOndropSwitch. I'm also adding a const INFINITY_MODE equal to ePlayGameMode_Endless, so callers name the event's mode once and not scatter the literal.

Plain ints keep the server's 0/1 values unchanged. They default to 0, so drops count as off until the config arrives. I still need to check that EndlessRankNetwork writes these fields when it reads the reply, alongside the TrackPiece interval statics. A test should pin down that the fields stay 0 before the config is received, and that INFINITY_MODE matches the endless mode.